The wake-up mode settings keep their control device, target slots, trigger types and actions as bare numbers. Code and tests that set or check them must hard-code magic values, which makes the settings file round-trip hard to read and easy to get wrong. These values need readable names.

WakeUpMode holds a controlMode byte and an array of WakeUpTarget, but nothing in the class says what the numbers mean. The control device is 0 for NX and 1 for EV. The target array is indexed play, record, stop, emergency play, emergency stop. Each target's Type and Action bytes mean different things depending on whether it is a start or a stop target. A test that sets ControlMode to the EV device and checks that it survives write and read would otherwise have to write a literal 1. I will add public constants on WakeUpMode itself, next to the data they describe. This mirrors how StreamingSetting is getting OUT_TYPE_* and OUT_DEFINE_NUM.

The Type and Action constants overlap. TYPE_BUSY_ON and TYPE_MANUAL are both 0, and ACTION_START and ACTION_STOP are both 0. Distinct enums per target kind would be another option, but the fields stay plain bytes, so I will document in comments which target each value applies to, and that 0 is a valid default for every target. The action value 2 is spelled ACTION_RESUTART, and its comment calls it resume. Existing writer and reader code that uses literals should probably be checked later. A test should pin down that CONTROL_DEVICE_EV round-trips through the settings file.